The phased-array beamset toolbars label the aperture slider "Aperture Elements", which is long and inconsistent. In the panel that sweeps between Angle Min and Angle Max, the Beams slider also accepts a single beam, which makes no sense for a sweep. The label should read "Aperture", and that Beams slider should start at two.

This panel builds its sliders with BeamToolbar.Slider. Start Element, Aperture Elements, Beams and Element Step are all quantities from 1 to 255, and Angle Min and Angle Max run from 0 to 89. Because the panel carries both an element step and an angle range, the beams probably spread across Angle Min to Angle Max. With one beam there is no spread, and any step computed from NumBeams minus one would divide by zero. So I raise the lower bound of valNumBeams to 2 and keep its upper bound at 255. I prefer a slider floor to a guard in the renderer, because the user should not be able to pick the bad value in the first place.

The aperture label becomes "Aperture" in every beamset panel so the toolbars read the same. The linear-style panel keeps Beams from 1, since a single linear beam is valid, and the other panel already floors Beams at 2. Workspaces that were saved with one beam probably need a look when they load, because the slider may clamp the value up. A test should pin the new label text and check that this Beams slider will not go below 2.